The Unity project's C# scripts, GameControl among them, produce a pile of compiler warnings about locals that are assigned but never used, and about variables that only feed a constant return. This noise hides the warnings that matter. Please clean up these dead locals across the game scripts so the build is quieter. Gameplay, menus and level selection must behave exactly as they do now.

Most of these warnings come from leftovers. In GameControl, `positive` is set to 0 twice and never read next to `negative`. `destroyLevel` saves `Time.time` into `startTime` and never uses it. The shaman-cell branch computes `CellList.IndexOf(curCell)` into `ind` and drops it. `getPlayerCell` increments an `index` counter that nothing consumes. `isInRect` keeps a `bool b` that is always false and returns it at the end. Each one can go with no change in behaviour. For `isInRect` I return `false` directly instead of keeping the variable.

`IndexOf` has no side effect, so dropping it only saves a linear scan. I'm leaving the `negative` block as it is, even though it looks dead too, because its use further down needs a look. The same cleanup applies elsewhere: the unused `Back` lookup in MainMenu, the empty `stringSeparators` list in Utils, and the `val` counters and unused `UIButton` cast in the level-select script. `GameObject.Find` has no effect I rely on, so removing it is fine. No test is really needed. A recompile with fewer warnings, plus checking that `isInRect` still returns true strictly inside the rect and false on its edges, is enough.